The digicom key-send routine, and its siblings for reading keys, clearing keys and sending groups, spell out `System.IO.` before every `Path`, `File` and `Directory` call. That makes the setup and result-check code long and noisy, which hides the part that matters: the working folder per scale, the copy of `Famadigi.fm`, the removal of stale files, and the check that `result` ends in ":0". I want these routines to read cleanly and consistently with each other. Their behaviour, paths and Spanish error messages must stay exactly as they are today.

The key-send routine checks that `Famadigi.fm` sits next to the application and builds a working folder under "KeySend" named after the scale's IP. It copies the tool into that folder if it is missing and deletes any old `SM{ip}F65.DAT` and `result` files. After the command runs, it fails unless `result` exists and its trimmed text ends with ":0". Every one of those file-system calls is written fully qualified as `System.IO.Path`, `System.IO.File` or `System.IO.Directory`. Nothing is broken. The qualification just makes each line heavier than it needs to be, and the same pattern repeats in the KeyGet, KeyClear and GroupSend routines.

I'll drop the `System.IO.` prefix and rely on a namespace import. For KeyGet and GroupSend I add `using System.IO;` at the top. In this file the lines before the namespace body don't move, so it probably already imports `System.IO`. I still need to confirm that, or the short names won't compile. The KeyClear routine needs the same check. I'm not using an alias, and I'm not pulling the repeated setup into a shared helper. A helper would be a real refactor with its own risk. This change should stay purely textual, so it is easy to review and clearly leaves behaviour alone.

The one real hazard is name resolution. If `EvteTia`, `ObriTor.Helpers` or any other imported namespace declares its own `Path`, `File` or `Directory`, the short name could become ambiguous or bind to the wrong type. I need to search for such types before relying on the import. Everything else stays identical: the arguments, the order of the deletes, the ":0" suffix test and the exception texts. The other routines get the same treatment, and the files not covered here that still use the qualified form probably deserve the same look.

Because the logic doesn't change, tests should pin down the existing behaviour rather than anything new. A missing `Famadigi.fm` must still throw the "No se pudo encontrar el siguiente archivo" message with the full path. A stale `result` file must not let a later run pass. A `result` whose trimmed text ends in ":1" must still raise the "asignacion envios teclas" error. A clean build across the project is the main guard against a name collision.